In ComboSelectEditBase<T>, the multi-select SelectedItems property does not work. Binding a collection to it fails, and reading or writing it actually affects the single selected item instead. Multi-select editors need SelectedItems to hold its own collection, and the action command's enabled state should refresh when that collection changes.

Right now SelectedItemsProperty is registered with typeof(T) as its property type, even though the CLR wrapper exposes IEnumerable<T>. WPF checks values against the registered type, so assigning a collection of T should be rejected. The wrapper's getter and setter also go through SelectedItemProperty, the single-item property, not SelectedItemsProperty. So setting SelectedItems probably tries to put a collection into the single-item slot, and OnSelectedItemsChanged never fires from the wrapper.

The fix is to register the property as IEnumerable<T> and point the wrapper at SelectedItemsProperty. I'm keeping the null default and the change callback as they are. It's worth checking how OnSelectedItemsChanged behaves with a null value. A test should set SelectedItems to a list and read the same list back. It should also check that SelectedItem stays untouched and that the command's enabled state refreshes through the callback.